Two problems show up in the report that is built from thermal image frames. First, in the frame row and in each region row, the background temperature is printed as the raw Celsius value. The max, mean and min columns next to it are converted to the user's chosen display unit. A report set to Fahrenheit therefore mixes units in one table, which misleads readers. Background temperature should follow the same display unit as the other temperatures. Second, building the report fails when the logo image file is already open in another process. It should still load in that case.

The table-building code converts MaxTempC, the mean and the min through MetricToDisplayUnitConverter.Convert with tagDataContext. BgTempC is interpolated directly, both for the frame's MetaData and, when RoiBackgroundMode is not Off, for each region's MetaData. The comment beside the max cell says outright that background is "printed as stored". That is the cause: background is a temperature in Celsius, unlike alarm and emissivity, and it was grouped with them by mistake. I route both BgTempC values through the same Convert call with tagDataContext so the unit logic stays in one place. Formatting is probably handled there, so I keep the ToString on the converted region value. The "-" placeholder for regions with background mode Off stays as it is. I also fix the comment so it lists background with the converted values and leaves only alarm and emissivity as stored. Alarm may well be a temperature too, but that needs a separate look rather than a silent change here.

The logo loading opens inputLogoFile with File.Open(..., FileMode.Open). That overload asks for read/write access and no sharing. It throws if the logo is locked by another reader or writer, or if the file is read-only. The report only reads the image, so I request FileAccess.Read with FileShare.ReadWrite. FileMode.Open stays, so a missing file still throws as before, and the using block still closes the stream once the ImageSource is constructed.

Tests should build a report with the display unit set to Fahrenheit and a known BgTempC, such as 20 °C. They should assert that the frame background cell and an active region's background cell show the same converted value the max cell would for that input. A region with background mode Off should still show "-". A further test should open the logo file with a shared write handle held, then check that report generation still succeeds.